The mode panel's first-run gating goes wrong while Steerman is still locked. The game drops the locked Steerman button from the panel's list, and every button after it moves up one slot. The gating then hides or enables the wrong modes. Steerman should appear locked, showing the stars it needs, and the other modes should keep their gating.

The scrolling panels (levels, boat pages, help and credits) also sound wrong. Scrolling plays the panel's own sound, and so does tapping any button on the panel. Scrolling should play a scroll sound, and buttons should play a click.

Today the mode dialog's CustomButtons holds help, Training, Captain, Steerman, AutoSail, Yachtman and BoatSelector, in that order. The comment already warns that the game's first-run gating indexes this array by position. While Steerman is locked, the game takes it out of the array. That moves AutoSail, Yachtman and BoatSelector up one slot each, so the gating acts on the button next to the one it means. This is why Steerman can't be tested as a plain locked button right now.

I could try to make the gating look buttons up by name, but that logic is the game's, not this scene builder's. The fix that belongs here is the order. If Steerman is the last element, removing it shifts nothing the gating indexes. The new order is help, Training, Captain, AutoSail, BoatSelector, Yachtman, Steerman. The mode-panel comment should explain why Steerman goes last, so nobody reorders it later. I still need to check which indexes the gating actually reads. AutoSail, BoatSelector and Yachtman must sit where it expects them, not only avoid the shift.

The sound problem comes from each dialog having a single ManagedSound. The panel's scroll and its click both use it, and so do the buttons inside it. I'll add one helper that sets the panel's sample to "Scroll" and gives every child collider its own ManagedSound with "Click". The helper skips the dialog's own collider, because GetComponentsInChildren returns it too and it is the surface being scrolled. For the credits panel this matters twice: the credit scroll uses about.collider as its Collider.

The helper has to run after a panel's buttons exist, or some buttons won't get a click. So it goes after the level buttons are built, after the boat pages, after help's prev/next buttons, and after the credit scroll is set up. The back/No button that Dialog creates is a child collider too, so it gets a click, which is what I want. The helper assumes the dialog already has a ManagedSound. Dialog probably adds one, but I must confirm that, or GetComponent returns null. If a button already has a ManagedSound, a second one would be added. I should check that no button factory adds one first.

Other hosts go along with this. The race scene's steering wheel gets a "Scroll" sound, and gates get a "Checkpoint" sound. The tests change too. Reaching the boat selector now means going through Training and backing out first, because the first-run gating applies correctly again.

The test should pin down these points:
- Before any gold, ButtonSteerman's #Unavailable/TextStars reads "3".
- Tapping the locked Steerman leaves GameMode at Tutorial, and Captain's stars stay "0/15".
- After recording a result for "PRO Stage 1" and reopening the menu, tapping Steerman sets GameMode.Steerman. Level1 is then "PRO Stage 5" and Captain reads "3/15".
- Help and Yachtman stay hidden, as before.

The boat-selector test should still find the first boat's stats once Training has been visited.